A menu test in MenuTests spells out, by hand, how to win a battle against EBTL_S4_01 and land on the result screen. NoiseReportTests already carries the same sequence as a helper of its own. Having two copies means a fix to the battle setup or the frame waits must be made twice, and the copies can drift apart. The test should reuse the existing sequence so there is one source of truth.

In this MenuTests test, after the host starts and runs 30 frames, the code sets EnemySet[0] to EBTL_S4_01 and calls CreateGlobalToBattleParam with RandomEncount. It then changes the load level to "Battle" and waits up to 900 frames for the "Main" state. Next it asserts a single enemy, deals a 1000-power SWORD_00 DirectDamage, waits up to 1800 frames for "BattleResult" and asserts that scene. NoiseReportTests.Win begins with the same two setup calls and is documented as a battle won against the set's monster that ends on the result screen. It is private static today, so MenuTests cannot call it.

I will make Win internal and replace the inline block with a call to NoiseReportTests.Win(mm.EMonsterSet.EBTL_S4_01). A shared base class or a new helper file would be heavier for a single caller. I still need to check that the rest of Win matches the removed block, meaning the frame bounds, the damage parameters and the final BattleResult assertion, so the test keeps its behaviour. The item-stock setup that follows stays as it is. The test should still pass and still reach BattleResult.